The drone's hit detection does not register rocket launchers. When the drone's ray hits a rocket launcher, nothing happens, though cannons and oil tankers in the same group are handled. Rocket launchers should be destroyable by the drone, just like the other targets in that group.

In Drone, the raycast branch that handles the CannonNormal1–4, RocketLancher and OilTanker1–12 tags compares hit.collider.gameObject.tag against a list of string literals. The rocket launcher entry is spelled "RocketLancher", but the tag on the rocket launcher objects is probably "RocketLanucher", an unusual spelling I still need to confirm in the tag manager. Unity compares tags as exact strings, so the two spellings never match and the branch is skipped for rocket launchers. The fix is to make the literal match the tag that actually exists. Renaming the project tag instead would also work, but it could break prefabs or other scripts that already use the current spelling.

I should search the other scripts for both spellings, so every tag check for rocket launchers agrees with the others. A play-mode check should confirm that a drone hit on a rocket launcher now runs the same branch as a hit on a cannon. It should also confirm that cannons and oil tankers still behave as before.